When a UINav state change uses a rooted path, the layers that belonged to the screens being left stay active. After going from "/Menu/Popup" to "/Home", the StatusBar stays on. A rooted change should release the layers of screens it drops and keep the layers of screens the old and new paths share.

The navigation test already covers relative changes such as "./Popup" and the "not found" log for "/Nowhere". It has no check on what happens to layers when a rooted path replaces the current state. The StatusBar is probably a layer held by the Menu screen. Going from "/Menu" to "/Menu/Popup" should keep it, because Menu is still in the path. Going to "/Home" drops both Menu and Popup, so their layers should be released. Today they apparently are not, probably because the rooted branch swaps the state without comparing it with the old path. The fix should release only the screens past the common prefix. It should not tear everything down and rebuild, because that would flicker the layers that are shared.

The test should pin down both halves. After "/Menu" and then "/Menu/Popup", and 6 frames, StatusBar.activeSelf must still be true. After "/Home" and 4 frames, it must be false. The frames give any transitions time to finish. The existing "/Nowhere" assertion should stay after the new steps, so the error path is still checked from a non-root state.